The indicator line type list has overlapping entries: "DoNotShow" means the same thing as "None", and "NonSync" is a separate choice. Non-marker lines list every type, so users see redundant options. I want one value for a hidden or undrawn line, and no more duplicate choices.

Right now `IsVisible` treats a line as hidden only when `Line.Type` is `SetType.DoNotShow`. Hiding writes `DoNotShow` through `Type`, which is probably the base view model's property. The setting is stored in the model. Non-marker lines build their choices from `Enum.GetValues`, so `DoNotShow`, `None` and `NonSync` all appear side by side. Once `NonSync` and `DoNotShow` leave the enum, this view model has to hide by setting `SetType.None` and test visibility against `None`. Keeping a separate hidden flag would go against the existing design of storing hiding as a line type. Marker lines fall back to `Symbols` where they used `NonSync`.

The merge means any line already typed `None` now reads as invisible, which is intended. Marker lines offer only `Symbols` and `Collorize`. Their setter ignores unsupported values silently, so setting `None` there still needs a look. Saved settings holding the removed names also need checking for how they load. A test should pin that hiding leaves `Type` as `None` with `IsVisible` false, and that a marker line shows `Symbols` for unsupported stored types.